When a capture fails to start, the capture object ends up unusable. This happens with no variables configured, with an unknown result writer, or when the VeriStand logging session cannot be started or does not become active in time. Calling Start again, even with a valid trigger condition, does not work. It should. A failed Start should leave the capture in its configured state and clean up anything it began, so the user can fix the setup and retry without making a new capture. Also, a failure while stopping the logging session in the background should not escape unhandled.

The start path sets `_stateManager.ELNELIOState` to eACTIVATING early and then has several exits that throw. These are the variables check, the unknown result writer branch, and the branch where `StartDataLoggingSession` returns an error or `WaitForStateActivated(1000)` times out. None of them restore the state, so the capture stays in eACTIVATING and a later Start is rejected. The variables guard tests `Variables == null`, which probably never fires for an empty collection. I'll check for `Count == 0` instead, and, like the other early exits, put the state back to eCONFIGURED before throwing.

The logging-session failure needs more than a state reset. By then the data-logging event handlers are registered and `_logFilePostProcessor` exists. If the gateway call itself returned no error, the session really is running and just wasn't activated within the wait. In that case I stop it, ignoring the result, because I'm about to throw anyway. Before stopping it I unregister the three handlers, then dispose the post-processor and return to eCONFIGURED before throwing eCOMMON_OTHER_FAIL. If the handlers stayed registered, stale callbacks could drive the state machine during the next attempt. Rolling back here is cleaner than making Start tolerate leftover state.

Separately, `StopLoggingSession` runs on the thread pool. A TestbenchPortException thrown there would be unhandled on a pool thread and could take the process down. I'll wrap it in a lambda that catches that exception and traces its VendorCode. The stop state then simply isn't reached, and the user's Stop() reports the failure.

A test should force the logging start to fail and assert that the code is 1999, probably through a bad trigger expression. Then the same capture should start with a valid trigger, record a written value, stop, and return it.